The view models and game logic are cluttered with noise that makes them harder to read and review. Exception tracking is called with explicit `0` and `""` arguments that add nothing. Single-use `Output` variables are built only to be passed on. The same idea goes by inconsistent names like `p`, `ex3` and `getLatestPackage`. I want this tidied up without any change in behaviour, so the navigation and error paths are easier to follow.

In this view model every catch block calls `_exceptionTracker.TrackException(exception, 0, "")`, while another view model already calls `TrackException(ex3)` with only the exception. I want the shorter single-argument call everywhere. Before I swap them, I still need to check that the single-argument form records the same thing as passing `0` and `""`, probably through default parameter values. If it doesn't, the change would quietly alter what gets logged. The two navigation commands also build an `Output` into a local only to call `AsPrism()` on it. I'll construct it inline inside the `GoBackAsync` call. The ordering doesn't change: `_result = Code` is still assigned before navigating, because `OnNavigatedFrom` reads it to resolve the task. The cancel path still sends an empty `Output`, which leaves `_result` as it was. `GoBackAsync` stays un-awaited, so `IsBusy` still clears in `finally` before navigation finishes, and navigation failures still don't reach the catch.

The same pass applies to the sibling view models and the scene timer loop. `p` becomes `input` or `output`, and a local named `_result` that shadowed the field becomes `selectedItem`. I'll drop redundant `(object)` casts and a discarded `parameters.As` call, and use `Is<Input>()` where the parsed value was never used. Tests should pin down that confirming completes the caller's task with `Code`, that cancelling completes it with a null result, and that a thrown exception is tracked exactly once and still shows the alert.